Several UI classes each carry their own copy of the "play this button sound if one is set" logic, and of setting a dropdown button's label text. I want one shared version of each, so that click and hover sounds and dropdown labels behave the same everywhere and a fix only has to be made once.

In this button class, press() plays myClickSound, then calls the listeners, then runs the button's action. The hover handler, when the button is enabled, sets the state to down or hover and plays myHoverSound. Both go through a private static playSound. It skips a null or empty Str and otherwise calls GameContext.audioManager.playSound(sound.String, false). NIButtonBase has a private static playSound with the same body, and the hover helper and the mesh button's press() repeat it inline. So I delete the local copy and call NIButtonBase.playSound. I qualify the call with the class name so it is clear which helper is meant.

For this to compile, NIButtonBase.playSound has to become internal. That probably works because these classes appear to be in the same assembly, but I still need to check it. The other duplicates change the same way, and the dropdown label code goes into one internal setButtonText. Behaviour should not change: an empty sound still plays nothing, and the false argument is passed through as before. A test should check that a press plays a configured click sound once, before the listeners run, that an empty sound plays nothing, and that hovering a disabled button plays no sound.